The compact "print walking list (simple report)" panel refers to three font size choices (8, 10 and 12) whose ids are not defined, so the panel probably does not build. The choices need ids, each unique, so the panel builds and users can pick and keep a font size.

The panel class probably uses names like Param.TrlParam_Text._TxRep_WalkListSimple_Compact_Font8, along with the Font10 and Font12 ones, to label the font size choices, but nothing defines them. The choice is saved by its text, not its id, so the ids need no meaning and only have to be unique. I will not add them to a shared parameter list. Instead I put a private static Param class inside the panel with a TrlParam_Text enum, using 83321–83323. The companion Hurricane suppression change uses 83324–83326, so the two sets do not overlap.

A nested class called Param hides any outer Param for the whole class. Every other Param.* reference in this panel has to be checked, because those names would stop resolving if a shared Param exists. A test should confirm the panel builds, that all three choices show up, and that the chosen size is saved by its text and loaded again.